The app's requests to the API are sent without an Accept header, so the mimeType asked for when getting the HTTP client has no effect. On top of that, a power-change request can carry a comma-decimal value such as "3,5" on an Italian phone, while it should always be "3.5". Both need fixing so requests look the same on every device and the server understands them.

When a token is passed to the client getter, the code clears the Accept list, adds the requested mimeType, then calls DefaultRequestHeaders.Clear() before adding "token". That Clear() also wipes the Accept value it just set, which is why mimeType does nothing. I need the token replaced without touching Accept, so I remove only the "token" header before adding the new value. That keeps repeated calls on the shared _httpClient from piling up duplicate token headers. It also leaves every other default header alone. The other client builder has the same pattern, clearing everything before adding Authorization, so it needs the same targeted Remove("Authorization").

In SendVariaPotenzaAsync, PotenzaRichiesta comes from potenzaRichiesta.ToString(), which follows the current culture. I'll format with CultureInfo.InvariantCulture so the decimal separator is always a dot, and update the doc comment to match. A test should set an Italian culture, send 3.5 and check the payload holds "3.5". It should also check that Accept and the token header are both present, and that calling the getter twice leaves a single token value.